When the preview pane is shown again after the information pane took the frame and destroyed the preview's window, the native blocks from the earlier window are never freed. They leak with each switch, and repeated toggling keeps growing memory. Rebuilding the window should leave only one set of native resources alive.

BuildWindowCore in CPreviewHostWnd creates a plain STATIC child window of d_Width by d_Heigth under the parent. It then assigns a fresh CPreviewWnd.Create(hWnd) to m_pPreviewWnd, along with the preview data that plays into it. The host can be asked to build its window more than once, because the information pane can take the frame and destroy the preview's window. When that happens, the next BuildWindowCore overwrites m_pPreviewWnd and whatever native blocks belong to the old window, and those are never released.

My fix is to call the existing ReleaseNativeResources at the start of BuildWindowCore, before the new window is created. I still need to confirm it tolerates already-null or already-freed pointers, since on the first build nothing exists yet. That matters too if DestroyWindowCore or disposal also calls it, so a double free can't happen. Freeing at build time, rather than relying only on the destroy path, covers the case where destruction didn't release everything. I'll update the doc comment to say so. A test should toggle between the preview and information panes several times and check that only one set of native resources is live and that nothing is freed twice.